If the notice layer is cleared while a dialog, toast or loading panel prefab is still loading, the load's callback still finishes later. It then spawns a panel under the canvas and attaches it to a holder that is no longer in use. The result is a stray panel that nothing tracks or removes. Clearing should reliably leave no panels behind, however slow the asset load is.

Each accessor for the dialog, toast and loading holder does the same thing when its field is null. It creates a new Holder, assigns it to the field, and starts an async prefab load. The load's callback instantiates the prefab as a child of this canvas, activates it and wires the panel up. That callback never checks whether the holder it was started for is still current. RemoveAll probably nulls these fields, so a callback that arrives afterward builds an orphan panel for a dead holder. If the accessor has run again since, a second load may be in flight too, and both would instantiate.

My fix is to capture the holder in a local before starting the load. The callback returns early if the field no longer points at that same instance. I compare identity rather than checking for null, because a fresh holder may already have been created after RemoveAll, and the stale callback must not serve it. The same guard goes in all three accessors. Separately, ToastPanel needs to keep its fade tween so that a replacing toast can kill an in-flight fade as well as its coroutines. A test should call an accessor, trigger RemoveAll before the load completes, and assert that no panel child appears. A variant should re-request the holder and check that exactly one panel spawns.